The report tests never check the template that ships with the product. Before each case they empty the whole print-template table, so the shipped default rows are gone before any form opens. A broken default could go unnoticed: the wrong template selected, locked options, or a preview pointing at the wrong report file. For each report, I want the test to confirm that the shipped template is chosen by default, its options can be edited, and its preview opens the expected report file. The existing template save and signature checks should keep working as they do now.

The parameterised test in RepTests opens with a cleanup query. It deletes every row in dorvolio_sys_pro_pri_2, but only the rows with int_line > 0 in dorvolio_sys_sign. So the signature table keeps its base row while the template table loses everything, including what is probably the shipped default at int_line 0. Every later step therefore runs with no templates at all, and nothing checks what a user sees on a fresh install. The fix is to trim dorvolio_sys_pro_pri_2 the same way as the signature table, keeping the base row and dropping only added templates.

With the default present, I open the options form through the "RPT" menu item using the existing Options helper. I assert that C_PRO_PRINT reads "Default" and that the TC tab control is enabled. Then I click the form's M_PRINT. After pumping messages (Pump(500)) so the viewer can appear, I assert that the single CrystalView child of Main has a RepPath ending with the case's File value. JcTests makes the same kind of check against DORVOLIO_JC_JOB.RPT. I close the viewer afterwards, because later steps may look up MDI children with Single and a stray viewer would break that.

The rest of the test assumes an empty template list. For example, its first step expects the blank-name validation message. So after the default check, I delete only this report's rows by var_modid = Modid. That returns the remaining steps to the starting state they were written for without changing their assertions. It also avoids touching other reports' defaults, although every case currently reruns the cleanup anyway.